Turning off the run dust setting (RunDustEnabled in the Effects section) currently silences much more than the dust. Saitama's jump voice stops playing, and his footsteps and other per-frame effects stop too. The setting should only hide the dust particles, and voice, sync and steps should keep working. Players who dislike the dust shouldn't lose audio feedback.

Right now the component's Update returns at the very top unless the body exists and SaitamaParticles.RunDustEnabled is non-null and true. Because of that early return, one visual toggle halts the whole per-frame loop. The old comment even admits that the jump voice and sync stop along with the dust. The cause is that the dust check sits at the top of the method instead of next to the dust calls. My plan is to keep the early return only for a missing body. I'll read the setting once into a local bool and add it as a condition on each dust emission: the landing DustRing that fires for falls above 14 m/s, and the small Dust puff on takeoff when vertical exceeds 3. Everything else in the method then runs whatever the setting is, including the step sounds, which probably live further down.

A null RunDustEnabled still counts as dust off, the same as before. I also need to check whether any other SaitamaDust emitters further down this method need the same guard. A test should start with RunDustEnabled false and then press jump. It should find exactly one "jumpva" played, at least three "step" sounds while running, and zero "SaitamaDust" particles.